Every enum-backed integer input across the IFC Grasshopper components builds its description and its value picker through a different ggGHBasic helper. This file uses getEnumDescriptions and setEnumSource, while others use getNamesList, ConstructLookupList, Create/BakeMenu, Enum/SetPersistentData and more. The menus and tooltips should come from one shared pair of helpers, so they look and behave the same everywhere and can be maintained in one place.

Right now this document-information component builds the Confidentiality and Status inputs from Enum.GetNames. It passes the names to ggGHBasic.getEnumDescriptions for the description text and to setEnumSource to attach the named options to the Param_Integer. The defaults are the integer value of NOTDEFINED in each enum. The other components do the same job through at least half a dozen differently named helpers, so any fix or formatting tweak has to be repeated across all of them. I'm moving every call site onto one pair. ListPaths builds the description text from the names, and AddNamedValues attaches the names to the integer parameter. I'm keeping the old name-based helpers out of the picture instead of choosing one of the existing names, because none of them fits every component's usage.

Here the swap is one-for-one. The parameter names, nicknames, the "DocumentConfidentiality: " and "DocumentStatus: " prefixes, the NOTDEFINED defaults, the index lookups and the loop that marks inputs 2 to 7 optional all stay as they are. I still need to check that ListPaths and AddNamedValues treat names in declaration order and map each to its integer value, because the defaults are enum casts. A test should confirm that for Confidentiality and Status the attached named values line up with the enum integers and that the default still selects NOTDEFINED. Once no caller is left, the old helpers can probably go.